In the Retest page setup, the default submitting-unit code is kept in a local variable called `tt`, which says nothing about what it holds. Give it a name that says it is the unit code (dwdm). Behaviour stays exactly the same, but readers of this binding code can follow it.

This code binds `SubmitUnitList`, inserts the "--请选择--" placeholder, then reads `select top 1 dwdm from zs_dwxx` through `Comm().ExecuteScalar`. It stores the result in `tt`, selects it with `PageCtrl.SetDrpValue`, and disables the list. The name `tt` hides the fact that the value is the unit code. The same kind of cleanup is going on elsewhere, where `ss` becomes `sql` or `jzrq`. So I'll name this one `dwdm`, after the column it is read from. That keeps the name consistent with how the rest of the code uses `zydm` and `yxsh`.

Only the declaration and its single use in `SetDrpValue` change. The query, the placeholder and `Enabled = false` all stay as they are. Nothing else in the method seems to reference `tt`, but a build will confirm that. The only thing to test is that the dropdown still preselects the unit code from `zs_dwxx` and stays disabled, same as before.